The top-down editor test reaches into MonoGame's private sound state through reflection so that sound restarts after an earlier test's game has shut it down. That hack is fragile and tied to an internal field name. The test should run without it.

Right now `EditsSavesAndLoadsALevelAndPreviewsIt` starts by looking up the private static `_systemState` field on `SoundEffect` and setting it to zero. The comment explains why: MonoGame starts sound once per process, and a game disposed in an earlier test shuts it down, so the field is reset to make this game start it again. The hack depends on a non-public field name and on an enum value of 0 meaning "unstarted". Any MonoGame update could silently break it, and it makes this test depend on what other tests did before it.

I am deleting the hack and the `System.Reflection` and `Microsoft.Xna.Framework.Audio` imports that only it uses. The test itself stays as it is: the `GameDriver` setup and the keyboard field access do not change. I still need to confirm that sound restarts correctly without the reset, probably through how the test run or `GameDriver` is set up. The test should pass both alone and after another game test in the same process.